The withholding agents who collect vehicle and vessel tax (车船税代收代缴报告表, form 061005008) have no way to file the return in the client. They need a grid with one row per vehicle, either typed in or imported from Excel. The grid should work out each row's year tax from the taxable units, the unit rate and the months due, subtract the reliefs, and add back arrears and late fees. Before saving, it should flag an empty return or a row without a named, registered withheld payer. Saved data must reload intact.

The project has only a T061005008Helper with an SSQList for form 061005008 yet. What it needs is a report helper that registers the return and names its data type, a serializable document whose ccsdsdjGrid holds one CcsdsdjVO per vehicle, and a user control with a banded grid. The control builds its columns from a Columns list, where names ending in "*" are decimal amounts defaulting to 0. A bkjdjxh column holds the withheld payer's registration number. The arithmetic goes in the control: year tax = jsdwsl × syslhdwse × nyjyf / 12; this year's tax = that minus yjmse and yjmse2; the total = this year's tax + bjwnse + znj. I keep the rule in the control's summary so it stays next to the code.

The test I'm adding beside the existing form tests opens 7404 for January 2024, with a DM_GY_ZSPM code table seeded for item 10114. It first checks that an empty return is rejected with "至少要有一条记录！". It then types a payer ID into the new-item row and enters 1 unit at 480 for 6 months with 40 of relief. That should give ydkdjdsdjse 240 and sjjnskznjhj 200, which shows the months are prorated and the relief is subtracted.

With the name and registration number missing, I expect exactly one combined prompt: "B08，第1行“被扣缴纳税人名称”不能为空；被扣缴登记序号不存在". Pinning the whole text keeps the per-row message format fixed. Once I fill bdkdjdsdjnsrmc and bkjdjxh, the check must pass with zero errors. After Save and LoadReportData, the single row must read back "240.00", so decimals serialize to two places. Excel import and the threaded registration lookups still need their own look.